Deleting a message only for myself has no test coverage. It should mark the message deleted on this phone alone and never tell the server or the other person in the chat. A regression here would quietly remove the message for everyone.

ChannelManager.DeleteMessage takes a flag after the channel and message ids. Passing false should mean "for me only": the stored ChannelTextMessage gets IsDeleted set locally, and nothing goes out on "channel_delete_message". The neighbouring tests in this class probably exercise sending and deleting for everyone. This local-only branch is the one where leaking a publish would go unnoticed, so I want a test that pins it down.

The test opens a direct channel and sends a text. It then waits with CoreFixture.Until until exactly one "channel_text_message" is published on the channel's ServerChannelId. That ordering matters: the send is fully out before the delete, so the publish log is settled. Next I assert that DeleteMessage returns true and wait for the repository copy to report IsDeleted. Only after that do I assert that nothing was published on "channel_delete_message". Checking that something is absent can pass too early if any publish is asynchronous, so I check it after the local delete has landed. No production change is needed unless the test fails.